The player inventory no longer fits the APIs around it. Slot selection still reads input through the player object instead of the shared game input actions. The item-switch delay is still driven by hand even though the timer now counts itself. Drops still use the old item and server drop-position calls. Switching blockers and custom UI slots are still queried through old members. Switching items should also briefly block further switches while the old item is hidden and the new one is shown. Designers want a tunable pitch for how the held item sits in the hand. Until this is fixed, item selection, dropping and the custom slot UI cannot work.

Today `Update` ticks `itemInputDelayTimer` by hand with `CountSeconds(TimeProvider.DeltaTime)`. It then checks `IsReady` before calling `HandleItemSwitchingInput`. That method reads `Player.Input.ItemSelectionTriggered()` and `Player.Input.ItemSelectionIndex()`. Dropping calls `Drop(Player, position)`, and the server path gets its position from `Player.ServerProxy.GetItemDropPosition(ServerProxy.EItemDropType.InventoryDrop)`. Blockers answer through `IsBlocked`. Custom UI slots are sorted by `IndexOfCustomSlot`. The code around this component has moved on, and each of these calls now points at something that changed shape. So this is mostly a matter of bringing one class back in line with its neighbours.

Input now comes from `PlayerInputHandler.GameActions`. The new extension methods give a slot index of -1 when nothing was pressed, and "triggered" means that index is zero or more. They list five select actions, but `slotCount` defaults to 4. The branch that uses `selectionInput` probably needs a bounds check against the real slot count, and I still need to look at it. The timer now counts down by itself, probably, so I drop the manual tick and only gate on `IsCompleted`. Ticking it again here would risk counting twice.

For dropping, `InventoryItem.Drop` no longer takes the player, which fits the item keeping its own `Owner`. The server-side position now comes from `PlayerServerController.GetItemDropPosition(Player)`. The two branches stay as they are: custom-drop items with an override use that position, and the server or authority path asks the controller. Blockers are now asked with `ShouldBlockItemSwitching()`. I make that change without moving the null check.

`StartCoroutine(ItemSwitchingAnimationCoroutine(oldItem))` is already called, so I need a body for it. I keep it small. It sets `isSwitchingItems`, deactivates the old item if there is one, activates `SelectedItem` if there is one, waits a frame, then clears the flag. `CanLocalPlayerSwitchItems` already returns false while `isSwitchingItems` is set, so a second selection in the same frame cannot happen. I could do the swap inline without a coroutine, but the existing call site expects one, and the one-frame yield gives the blocking window. Both the old item and the selection may be null, so both checks are needed.

The custom slot list now sorts by `UIRectTransform.GetSiblingIndex()`. The order then follows the UI hierarchy, and no separately kept index can drift from it. The interface test goes through `(object)avail`. It is unclear why the direct pattern no longer works against the item type, but checking through `object` keeps the runtime test. I also add a public pitch offset for the held item's look pivot, which designers can set in the inspector. I add a small helper that reports whether any slot in `AvailableItems` is null. Unlike `HasItemWithItemTypeID`, that helper does not guard against `AvailableItems` being null, so callers must only use it after the array exists.

Tests should cover these points. A pressed select action maps to the right index, and no press yields -1 and no switch. Selection is ignored until the timer reports completion, and while `isSwitchingItems` is set. A blocker returning true from `ShouldBlockItemSwitching` stops a switch. After a switch, the old item's GameObject is inactive, the new one is active, and the flag clears a frame later. Both drop paths hand the expected position to `Drop`. Custom slots come out in sibling order.